The Bybit market-data file does not compile. It imports TradeApp.Core.ProgramCore as if it were a namespace, does so several times, and pulls in namespaces it does not use. The project needs to build again with clean, correct imports here and in the related files.

Right now the file opens with `using TradeApp.Core.ProgramCore;` four times. Related files use the same form, or a bare `using ProgramCore;`. ProgramCore is probably a static class inside TradeApp.Core, not a namespace, so a plain using directive cannot resolve it and its members are never brought into scope. The fix is `using static TradeApp.Core.ProgramCore;`. That exposes the static members directly and keeps the unqualified call sites working. Fully qualifying every call would also work, but it touches far more code. I'm also dropping the imports of TradeApp.Models.Configuration.App.Bybit and TradeApp.TradingSystem.Exceptions, which look unused here.

The same pattern appears in the other Bybit, Binance, Mexc, OKX, GateIo and Contexts files, so they change together. One edge case needs care: the repeated `using static` lines would still be duplicates. I should check whether the compiler warns about them or treats them as an error. I also need to confirm that no type from the removed namespaces is still referenced. A clean build is the test.